The test helpers that simulate mouse input repeat the same press-frame-release-frame sequence in several places. Play.Click, Play.Drag, the game's swipe helper and the gesture test each carry their own copy. We want one shared way to drive a left-button mouse drag through screen-space points, with a single point counting as a click. That keeps input simulation consistent across tests and stops new copies appearing.

Today Play.Click holds the mouse down at the object's screen position for one Host.Frame and then releases it for another. Play.Drag turns each world point to screen space, holds the mouse down there for a frame, and then releases at the last point. Game.Swipe writes out a two-point drag by hand. The gesture test defines local Draw and Tap functions that do the same thing in screen coordinates. I want a single screen-space drag in Play: press at each point, one frame per point, then release at the last point for one more frame. With one point, that is exactly the old click: a press frame, then a release frame at the same spot.

With that in place, Click passes its single screen point in, and Drag maps its world points through Screen and passes them in. Swipe and the gesture test call it directly, so their local copies go away. Game.Count can use LINQ at the same time, since System.Linq is being imported anyway. An empty array would index out of bounds, as Drag already did. I'm leaving that as it is, because every caller passes at least one point. The existing gesture and game tests should still pass unchanged, which pins down that the frame counts and release positions are the same as before.